The chart parser repeats the town-digit and owner-letter glyph alphabets as string literals in two places. Other code, probably the map writer or engine, also relies on these alphabets, so a change in one spot could go unnoticed. The chart code should read the alphabets from one shared definition.

In Charts, Decode finds a glyph's town index with "0123456789abcdef".IndexOf(symbol) and its owner index with "GYPBRUHIJKLMOQSV".IndexOf(symbol). The faction-count line in the validation path repeats the same two literals. If one copy changes and the other does not, decoding and the faction count fall out of step. The engine is already replacing other magic values with named members such as MaxPlayers, TitanCharge and RaidInterval, so I'm adding TownSymbols and OwnerSymbols on GameEngine and pointing both places here at them. The engine and the serializer are the natural owners of the glyph alphabet. I'll check that nothing else carries its own copy.

Behavior has to stay exactly the same. The constants need the same characters in the same order, because the index of each glyph is the faction number. 'W' and 'F' are handled apart from these alphabets. FactionCount keeps its floor of two, and the comment's example (top glyph 'B' at index 3 gives four factions) has to stay true. A test should check that a chart whose highest glyph is 'B' reports four factions, that a digit glyph decodes to the same owner index as its letter, and that the new constants match the old literals exactly.